REST clients can create a session, but today they cannot send the actual tool commands, such as finding or selecting a certificate or decrypting, over HTTP. Only WebSocket clients can do that. Each command should be available as a POST route under /calroria and its versioned form /v6/calroria, for example FindCertificate and Decrypt. The route should take the command's fields, including the `info` session id, run the command against that session's tool, and return the tool's result with `tab` set to the session. This matters for clients that cannot keep a WebSocket open.

Right now a REST client can call SetConfig and get back a `tab` identifying its session. Beyond that, commands only reach a tool through the WebSocket path, where each message is relayed to the process for its path. There is no HTTP way to run FindCertificate, the SelectCertificate variants, key-pair generation or Decrypt against a session that already exists. The session is keyed by `info`, so a REST command has to carry `info` and be routed to that session's process.

I am adding one typed action per command to CalroriaController, and each one goes through a shared RelayAsync helper. I prefer this to a single generic endpoint that takes a command name. Typed message models bind and document cleanly, they group under Swagger tags, and a command can attach its own result conversion, as FindCertificate probably does with FindCertificateResultToUnicode. The helper builds the same envelope a WebSocket client would send: `command`, the serialized model under `data`, `tab` set to "restAPI", and `info`. It then returns the tool's reply, with the response `tab` set to the session id.

The new test should pin the exact envelope the echo tool receives for FindCertificate. That includes `keyUsages` serialized as null when it is omitted, which guards against serializer options drifting. The test should also check that the response `tab` equals the `info` from SetConfig. A second call to /v6/calroria/Decrypt should show that the versioned route reaches the same session and relays the right command name.

The idle test also needs a change. It should send a CalroriaIsAlive keep-alive over the WebSocket before Sign, to cover that a WebSocket session's process treats keep-alives as activity. That extra round trip makes the timing tighter, so I am widening the windows. The process timeout goes to 1s with a 2s wait, and the session timeout goes to 4s with a 5s wait. The ordering that matters stays the same: the process stops first, it restarts on the next command, and the session is removed after it goes idle.